When a root folder is already open in this process and a second local storage provider opens it under a spelling that differs only in letter case (a case-insensitive file system sees the same folder), the second one fails as if another process held the lock. It should succeed and share the existing lease. Closing it must leave the lock marker in place for the first provider.

Today the lock canonicalizes with Path.GetFullPath and keys the registry ordinally, so a case variant misses the existing entry and tries to create the marker. That raises an IOException because the marker exists, and ShouldReclaim runs. For our own pid it returns false when a registry entry's LockPath matches case-insensitively. The comment says a live foreign owner fails at once, so the variant probably fails rather than attaching. Keeping it out of reclaim is not enough: it has to join the live entry. So in that catch, before the reclaim check, I read the owner pid. If it is ours and a registry entry matches the lock path ignoring case, I increment that entry's RefCount and return a Lease on the held CanonicalBasePath. The variant then shares the entry and its commit semaphore. With that check done first, ShouldReclaim's own-pid branch can return true, since reaching it means no live lease holds the marker. I also update the header comment. If the pid cannot be read, the existing path runs unchanged.

The test has to work on case-sensitive systems too. I fake the case-insensitive file system with a directory symbolic link whose name differs from the folder only in case. A provider opened through the link should initialize successfully. After it is disposed, the marker must still exist because the original lease remains. Cleanup deletes the link before removing the folder.